The update check and the calendar-move handling in the add-in use names that say the wrong thing. One variable called a "file path" is really a log directory. A value called "status code" is msiexec's exit code. A parameter called "command" holds only msiexec's arguments. A visit named as if it came from the local database is really the server copy, or the local copy when the server returns none. A bare "_folder" is always the default calendar. The update method's name uses "4" for "for", and one lock field has a typo. Rename these so the code says what it means. Behaviour, log text and dialogs must stay the same.

Today `Check4Update` compares the running version with the available setup version and asks the user whether to update. It builds a log location from `installationLogFilePath`, downloads the installer and runs msiexec through `RunMsiExec`. It stores the result in `statusCode` and then either shows the success dialog or turns that number into a `Win32Exception` message. `ThisAddIn_BeforeItemMove` fetches the visit from `PrileVelRestClient`, falls back to the deserialized one and calls the result `localDbVisit`. It then compares `moveTo.EntryID` with `_folder.EntryID`, where `_folder` is always set from the default calendar in startup and refreshed from `_folderWrapper`. None of this is wrong in behaviour. The names just describe something other than what the code holds, which makes the move checks and the update flow harder to read than they need to be.

I'll name each thing for what it is. `installationLogFilePath` becomes `installationLogDirectory`, since it is passed to `Directory.CreateDirectory` and combined with a file name later. `statusCode` becomes `exitCode`, matching the "Exit code:" text it already feeds. The `RunMsiExec` parameter becomes `arguments`, because it goes straight into `StartInfo.Arguments` while `FileName` is fixed to msiexec.exe. `localDbVisit` becomes `currentVisit`, since it is "server if available, else local". `_folder` and `_folderWrapper` become calendar-specific names. `Check4Update` becomes `CheckForUpdate`. I could add comments explaining the odd names instead, but renaming is cheaper to keep correct. The comment that mentions `_folder` needs updating with the field anyway.

A few spots can be tidied while I'm here without changing results. Wrapping `Path.Combine(...)` alone in `$"{...}"` produces the same string as calling it directly, so I can drop the interpolation for the directory and the downloaded setup path. The `.log` file location keeps its interpolation because it appends a suffix. The `DialogResult` temporary in the update question can be inlined into the `if`. In the timer path, the extra local that only feeds `visit = x ?? visit` can go too. Each of these keeps evaluation order and side effects the same. `GetVisit` and `ShowQuestion` are still called exactly once.

The declarations live in another part of the partial class, so I need to update them together. That covers `_inspectorWrappersValue`, `_inspectorValues` (which really maps inspectors to appointment items), the misspelled `_prileVeloVisitorListLock`, and the folder fields. Every use in the other partial files needs the same change: the inspector-handling code that adds and removes wrappers, the activation timer tick and the startup code that wires `BeforeItemMove` and calls the update check. The public `InspectorWrappers` property keeps its name and only points at the renamed field, so outside callers are unaffected. Renaming the `RunMsiExec` parameter would only break callers that pass it by name. I still need to look for any such call, but the one here passes it by position.

Since nothing visible should change, the risk is a missed reference or a rename that catches the wrong identifier. The compiler will catch misses in C#, but interpolated log and dialog strings are the other place to check. Every message must still print the same value with the same surrounding text, including the "succesfully" spelling the users already see. I'll also make sure the calendar comparison in `BeforeItemMove` still uses the calendar field and the deleted-items check still uses its own lookup.

A test should pin the behaviour the names describe. Moving a non-editable visit into the default calendar must set `cancel`. Moving an editable visit whose start time is not editable into the calendar must do the same. An EXPECTED visit moved to Deleted Items must still take the deletion path. For the update flow, a zero exit code from msiexec should give the success dialog and a non-zero one should give the error dialog with that code and its system message.